Every constructor of the task data class labels its two translation arguments "name" and "info", but they are passed straight into the internal setter as "info" and "infoDone". A comment above the setter admits the mismatch instead of fixing it. Anyone building the task lists from these constructors is told the first string is a name when it is really the task's description, and the second is really the text shown once the task is done. I want the constructor parameter names to say what the values actually are, so the warning comment is no longer needed. Nothing about how tasks behave should change.

The class has six public constructors. They cover generic, career, building, service, licence and service-with-count tasks. Each takes two TranslateState values that it calls name and info, and passes them in that order to the private Set method. Set names those same two positions info and infoDone. So what the constructors call name becomes info inside Set, and what they call info becomes infoDone. The comment over Set exists only to explain this shift, which means every reader has to translate between the two namings in their head.

The values themselves are fine. Only the labels are wrong. Positional calls already deliver the right strings to the right places. The cause is purely that the constructor signatures use a different naming from Set.

I could also rename Set's parameters to name and info so they match the constructors. I'd rather keep Set as it is and change the constructors. Set's naming separates the ordinary description from the completion text, and that is more precise than "name". The explanatory comment also treats Set's names as the correct ones. Renaming in that direction touches one signature style across six constructors plus the calls to Set, and once the names agree the comment can be deleted. The career constructors keep their summary noting that the target is fixed at 1, since that comment is still accurate.

Since only parameter names change, positional callers are unaffected. The order of arguments, the fixed count of 1 for the career variants, and the pass-through of count, diamonds and code all stay the same. The risk is any caller that uses named arguments such as name: or info:. A call with name: would no longer compile. A call with info: would still compile but could bind to the wrong position, which is worse because nothing would flag it. The code that builds mCareers, mOrders and mServices, and anything else that constructs TaskData, still needs a look for named arguments. I'd expect those call sites to be positional, but I should confirm that before relying on it.

A test should pin down that the mapping is unchanged. Construct one instance through each constructor overload with two distinguishable TranslateState values. Then check that the first ends up wherever Set stores info and the second wherever Set stores infoDone. It should also confirm that the career, building, service and licence overloads still force the count to 1, and that the count-taking overloads keep the count they were given. Then any later reordering of these arguments would be caught.